Several small factory methods in RowHeightDialog, among them getCheckBoxSetter, getCheckBoxGetter and getEnabledM, put a freshly built object into a local and return it on the next line. This adds noise with no benefit. The same tidy-up is wanted across the UI code so these helpers read uniformly. Behaviour must not change.

Right now getCheckBoxSetter builds an AutomaticSetter into a local p and returns it. getCheckBoxGetter builds a FilterModel over rowHeightDialogM with an AutomaticFilter into m, and getEnabledM builds a FilterModel over rowHeightDialogSM.getModel() with an EnabledFilter into m. Each of those locals is assigned once, never read except by the return, and carries no useful name. I'll return each expression directly. I could drop the bF local in getCheckBoxGetter too, but the same pattern in the other touched files keeps a named filter local and only removes the result temporary, so I'll match that.

The declared types of the locals match the return types, so there is no implicit conversion to lose. The filters are still constructed in the same order, so evaluation is unchanged. No callers or tests need to change. Any test of the dialog's checkbox and enabled bindings should still pass unchanged, since the change is purely cosmetic.